The check for whether MDO data is complete for a work order gives wrong answers. When the assignment rule says all MDOs go in the same visit, it reports success as soon as any single MDO record exists for the visit, even if other required MDOs are still missing. The per-group rules count MDOs that belong to other groups as well. The check should pass only when each required MDO is present for its visit or group.

With MDOAssignmentRule == 0 (all in the same visit), the code counts every row in EMDODataMaster for VisitID = woOrder.OID. It returns true if that count is above zero. One filled MDO therefore makes the whole order look complete. The two grouped branches build an mdoids list from every entry in MDOPages, whatever its group, plus a -99 sentinel, and use that list in the query for each _groups[i]. Each group is then checked against MDOs that are not its own.

For the same-visit rule I start with _rslt = true and loop over MDOPages. For each MDO I count rows matching VisitID and MDO, and return false as soon as one comes back zero. This costs one query per MDO rather than one in total. I still prefer it to a single IN-list count, because a single count can be met by duplicate rows of one MDO. It also keeps the existing query style. If MDOPages is empty the result stays true, and that is probably acceptable. If _query.Read() returns no row, the MDO is skipped rather than counted as missing, so that path still needs a look. In the group branches I add only MDOs whose WGroup equals _groups[i]. The -99 sentinel keeps the list valid when a group has no MDOs. How the rest of those branches reads the count still needs checking.

Tests should cover these cases. A visit with only some MDOs filled must fail, and one with all filled must pass. In each group, MDOs from other groups must not change the result.